The post-translation analysis report settings dialog no longer builds against the current project template placeholder enum. It still refers to placeholder types by names the enum no longer uses: customer, date, date-and-time and username. Its unqualified use of the design helper also needs to point clearly at the RentaZo common one. The dialog should compile and behave as before. It should offer the same default placeholders, hide the user placeholder unless a separate file per user is chosen, and refuse to close when per-user output is on but the path rule lacks the user placeholder.

Right now the dialog builds a static DefaultPlaceholderTypes list that includes Customer, Date, DateAndTime and Username alongside Project, Domain, Subject, Time, Year, Month, Day, Running and MachineIPAddress. When chxSeparateFilePerUser is unchecked, it strips Username from the relevant types before asking ProjectTemplatePlaceholderHelper for descriptors. On close, if per-user output is checked, it checks that tpcExportPathRule.NamingRule contains the placeholder string for Username. If not, it shows the MustContainTranslatorPlaceholder warning and keeps the form open. The other project dialogs are moving to Client, CurrentDate and CurrentDateAndTime, so the old member names here probably no longer exist in ProjectTemplatePlaceholderType. This file breaks the build.

The fix is a direct rename inside this file: Customer becomes Client, Date becomes CurrentDate, DateAndTime becomes CurrentDateAndTime, and Username becomes User. I change the Remove call and the closing check together with the list. If any one of them kept the old name, or pointed at a different member, the hide-unless-per-user rule and the must-contain rule would drift apart. I keep the list order and contents otherwise as they are, so the placeholder control shows the same set. I'm not adding compatibility aliases to the enum, because the sibling dialogs reference the new names directly.

The file imports several namespaces, and Bridarix.Utils is one of them. The unqualified DesignHelper probably resolves ambiguously or to the wrong type now, so I add a using alias that binds DesignHelper to RentaZo.Common.DesignHelper. That matches what the sibling dialogs do and doesn't require touching every call site.

One thing still needs a look. GetPlaceholderString for User should return the same token text that Username used to. Otherwise naming rules users saved earlier would fail the per-user check, or an old token would stop resolving. I also want to confirm that the resolver this dialog passes in fills the renamed members. A test should pin down that DefaultPlaceholderTypes yields descriptors for Client, CurrentDate, CurrentDateAndTime and User. It should check that User is absent when per-user output is off and present when it is on. It should also check that closing with per-user output on and a rule missing the user token is cancelled, while a rule containing it closes normally.